Every stage test class carries its own private copy of the "finish the stage" steps. Each copy ends the clear clip, closes the clear line, taps the clear button, then checks that ClearStage<N> is stored, the Joint is shown and no exception was logged. The copies have drifted apart in their waits and extra checks, so a stage's clear is judged differently depending on which file it sits in. I want one shared definition of a stage clear that all stage tests use, including stages whose clear has extra dialogue lines. That way the clear is checked the same way everywhere and changed in one place.

In this file the private Clears(stage, lines) sends CallEndedAnimeMethod to ClearAnimation and runs any extra commands. It then taps WordsClose and ClearBtn and waits 0.5. Last, it asserts ClearStage<stage> is "Clear", Joint is active and Engine.Log has no "[exception]" line. The other stage classes each do the same job under another name: Clear, EndsInClear and PlayToClear. They differ in ways that are hard to justify. Two wait 3 or 5 seconds before sending the event. Some check that WordsText reads "色が戻ったわ！". One checks that ClearStage is still empty before the button. One checks Printed(ClearClip) first. The final wait ranges from 0.1 to 2.

The Play helper class is shared by all these files, so the clear belongs there as one method that every class calls. I don't want to keep the local copies and just align them by hand. They would drift again, and the next stage file would grow a sixth variant. The shared version has to accept optional extra commands. Stage 24 passes seven WordsAdbance taps, and stage 1 now passes one WordsAdbance tap where it used a line count. Calling it with only the stage number covers every other stage.

The edge cases are the checks that existed in only some copies. I need to decide which of them belong in the shared clear. The "色が戻ったわ！" label check is probably unsafe to apply when extra lines were advanced. After stage 24's clear, the test asserts WordsText is "出口がないわ！！！". The pre-clear waits also matter. Stages 12–20 waited before sending the event, so the shared method likely needs a wait that is long enough for all of them. The Printed(ClearClip) checks that stages 12–15 make in their own bodies stay as they are.

Every stage class needs its helper removed and its calls switched over. Stage 1's line count becomes a Taps list. The tests should still pin down, for every stage, that ClearStage<N> is stored, the Joint appears and no exception is logged. Stage 24 should still end on its final line.